The single-argument IsRevoked(serialNumber) only finds the CRL when the LDAP server has a default search base configured. Against a server without one, the lookup has nowhere to search. It should locate the CRL on any directory whose data is published under its naming context.

Right now the one-argument IsRevoked builds a bare new SearchRequest() and passes it to the overload that takes a request. That request has no distinguished name, filter or attributes, so the search only works if the server supplies a default base. The test slapd config sets defaultsearchbase "o=test", and that is what hides the problem. I could require callers to always pass a base DN, but the short overload exists so they don't have to. Instead I read namingContexts from the root DSE with a base-scope search on a null DN. I take the first value and search its subtree with "(objectClass=*)", requesting only ATTR_KEY_CRL.

This assumes the server exposes namingContexts and that the first context is the one holding the CRL. A server with several contexts, or none, is an edge case. With none, the code would probably fail on Entries[0] or on the attribute index. I want to drop defaultsearchbase from the test config so the test proves the CRL at cn=CRL,o=test is found without it.